The serializers for the knight-type field do not agree with each other or with `KnightTypeEnum`. Each protocol file names the three members differently, so the protocol code cannot build against one definition of the enum. Every serializer should use the same member names: `NONE_KNIGHT` for wire value 0, `SUPERIOR_KNIGHT` for 1 and `PRIMARY_KNIGHT` for 2. The wire numbers must not change, because clients and servers already exchange them. Values outside 0–2 should still be rejected when written and when read.

In this file, each writer switches on a `KnightTypeEnum` value after writing field header 1 as a varint. It writes 0 for `NONE`, 1 for `LORD` and 2 for `KNIGHT`. A comment says any other cast value throws rather than sending a number the reader would reject. Each reader (`QueryKnightPoolResponse.Read`, `QueryMySelfKnightInfoResponse.Read` and an earlier one) starts a local at `NONE`. It then turns 0, 1 and 2 back into those members, and the default branch handles anything else. The logic is fine. The problem is the names.

The enum's members are probably called `NONE_KNIGHT`, `SUPERIOR_KNIGHT` and `PRIMARY_KNIGHT`, and I still need to confirm that in the enum definition itself. The other protocol files use other names for the same three slots: `Public`/`Pub`/`Pri`, `KNIGHT_TYPE_MINISTER`/`KNIGHT_TYPE_SAGE`/`KNIGHT_TYPE_GENERAL`, `MY_KNIGHT_TYPE`/`OUR_KNIGHT_TYPE`/`OTHER_KNIGHT_TYPE`, and `first`/`second`/`third`. No single enum can satisfy all of them. I am moving every serializer to the three names above.

I could add the old names to the enum as aliases with the same values, but that means four or five spellings for three states. It would also hide which one is meant. I could replace the switches with a direct cast between int and enum, but that drops the explicit handling of unknown numbers that the comments here depend on. Renaming the references keeps the switch structure and the throwing default exactly as they are. Only the member names change.

The mapping has to follow the wire number, not how similar the old names sound. `LORD` sits at 1 and becomes `SUPERIOR_KNIGHT`. `KNIGHT` sits at 2 and becomes `PRIMARY_KNIGHT`. It is tempting to pair `KNIGHT` with something else, and that is the mistake to avoid. The readers' starting value moves from `NONE` to `NONE_KNIGHT`, the member for wire value 0. The comment notes that this default is never written to the message unless field 1 was decoded, so the change does not affect output. The writer hunk near `myPublishType` needs the same three replacements. I have to make sure I cover every switch in the file, not just the first.

The same change has to land in the other protocol files and in any game code that uses the old member names. I expect a search for each old spelling to turn up stragglers. In one other file the reader's local starts at `PRIMARY_KNIGHT` rather than the wire-0 member. A comment there says it only reaches the message after a listed value matched, so it does not alter results, but it deserves a look for consistency.

Tests should cover each affected message (`QueryKnightPoolResponse`, `QueryMySelfKnightInfoResponse` and the earlier message in this file). For each one, serialize each of the three members and check that field 1 carries 0, 1 and 2 respectively. Deserialize those bytes and check that the same member comes back. Check that a message without field 1 leaves the type untouched. Check that a varint of 3, or an out-of-range cast value on write, raises the enum exception instead of passing through silently.